The handler that builds the three lock-code bytes from the kill, access, UII, TID and user checkbox and combo-box pairs is hard to read. Most action lines cast the shifted SelectedIndex to a byte and then cast the whole OR result to a byte again, so each line has two nested casts and extra parentheses. The mask lines have only the single outer cast. Please make the action lines read the same way as the mask lines. The bytes written into DemoPublic.LockCode must stay exactly as they are for every combination of boxes and selections, since these bytes go to the tag.

Right now each checked pair sets a mask bit with a single outer cast, for example LockCode[0] | 8 cast to byte, and then sets the action bit. The action line casts twice. It shifts SelectedIndex left by the bit position, casts that to byte, ORs it with the existing LockCode element, and casts the result to byte again. The kill2 and user2 lines have no shift but still cast SelectedIndex to byte inside. The inner cast adds nothing. In C# the OR of a byte with a byte or an int is computed as int, so the outer cast is needed in any case. The inner one only narrows a value that is about to be widened and then narrowed again.

I want to be sure that dropping the inner cast cannot change any byte. The comments say SelectedIndex must be 0 or 1, because Load sets every box to 0 and DropDownList allows no free text. The largest shift here is 7, on CBaccess1. So the biggest operand is 1 << 7, which is 128 and fits in a byte, and the inner cast truncates nothing. Even if SelectedIndex were somehow out of range, say -1, the low eight bits stay the same. Truncating each operand to eight bits and then ORing gives the same low byte as ORing the ints and truncating once, because OR works on each bit separately and the outer cast keeps only the low eight. So the result is identical either way. The one thing I can't settle from these lines alone is whether the project builds with checked arithmetic. I'd rather confirm that than assume it, because a negative int going through the outer cast would behave differently there. That concern only applies to inputs the comment already rules out.

I could go further. One option is to build each byte in an int local and cast once at the end. Another is to replace the repeated if-blocks with a table of checkbox, combo box and bit position. Both would change the structure of a method that matches a bit layout people check against the comments, such as "LockCode[1] bits 7..2" and "LockCode[2] bits 5..0". Keeping the same line-per-bit shape, and only removing the redundant cast, keeps each line easy to compare with the Gen2 lock payload layout. So I'll leave the if-blocks, the bit constants, the shift amounts and which LockCode element each line targets exactly as they are.

The edge cases are the bit-7 line for CBaccess1 and the zero-shift lines for CBkill2 and CBuser2. The first is the only case where the shifted value reaches the top bit of a byte. The other two are the ones where the cast wraps SelectedIndex directly instead of a shift expression. All three still go through the outer byte cast, so they produce the same result.

Nothing else should need to change. The setup of LockCode[0] above this block and the final DialogResult = OK stay as they are. I should still check whatever clears LockCode before these ORs, because the ORs accumulate into whatever is already in the array, but that is not affected by this cleanup.

A test should pin the output bytes. For each pair it should check the box, pick index 0 and then 1, and assert the exact values of LockCode[0], LockCode[1] and LockCode[2]. It should include the all-checked, all-1 case, where LockCode[2] should come out as 0xFF. Running the same cases before and after the edit and comparing the results is the simplest way to show that behaviour is unchanged.